Export-RecorderFile only closes its output file when the pipeline finishes normally. If an upstream command throws or the pipeline is stopped, the file stays open and already written frames may never be flushed. The file should be closed, with its contents kept, however the pipeline ends.

Today ExportRecorderFileCmdlet opens its writer in BeginProcessing and disposes it only in EndProcessing, where it also clears _serviceProvider. PowerShell does not call EndProcessing when the pipeline is stopped or an upstream command throws. In that case _writer is never disposed. The handle stays open until finalization, and buffered frames are probably lost. PowerShell does call Dispose on cmdlets that implement IDisposable, whatever way the pipeline ends. So I'll make the cmdlet implement IDisposable and have Dispose dispose _writer and null it. Because EndProcessing already nulls _writer, a normal run disposes once and Dispose does nothing. I could override StopProcessing instead, but that covers only a stopped pipeline, not upstream exceptions, and it runs on another thread. I'll also update the class summary.

The test should pipe two frames, then throw inside the script block and catch the error. It should then read out.txt back and check that both frames are there, which shows the writer was flushed and closed.